The elimination type enum treats some names of one kind as separate values. APF and APF8 differ, FIELD and APF16 differ, and SE is its own value apart from DE. So code that switches on the round type, or loads a stored value, can handle the same kind of round in two ways. Every alias should mean exactly one kind.

At present EliminationType has DE = 1, REP16 = 2, REP32 = 3, APF = 4, APF8 = 5, APF16 = 6, FIELD = 7 and SE = 8. Rep16 and Rep32 already alias REP16 and REP32, and SingleElim aliases SE. The doc comment says SE is the same kind as SingleElim, but SE is not equal to DE. APF and FIELD are likewise distinct from APF8 and APF16. The new round code builds DE, REP16/REP32 and APF8/APF16 and picks its behavior with a switch on ElimType. A round stored as SE, APF or FIELD would probably miss the right case there.

I will remove the separate values 4, 7 and 8. SE and SingleElim become DE, APF becomes APF8 and FIELD becomes APF16, and the comment will state each group. In a switch, two labels with the same value will not compile, so every switch on this enum needs a look for duplicate cases. Stored data that holds 4, 7 or 8 also needs a look, because those numbers no longer match any name. A test should check that each alias equals its base value.